When paying a sale with a card in the payment screen, the Banco column in the payments grid offers no banks. The cashier cannot record which bank the card payment went through, so the invoice payment is saved without it. The column should list the active banks so the chosen one is saved with the payment.

In frmPagoVenta the setup code fills the grid's payment-type combo column from _listtipospagos, with Descripcion as the display member and IdTipoPago as the value member. The grid already has a Banco combo column, but nothing gives it a data source. With no list behind it, the column has nothing to show or bind, and a chosen bank never reaches FacturaPago. My fix is to load the banks through _ctrlbanco.ObtenerItems() into _listbanco and bind the Banco column the same way, showing Descripcion and storing Id. This matches the pattern used for payment types, so I am not adding a different lookup path. I still need to check that _listbanco and _ctrlbanco are declared and created elsewhere in the class. The binding must also come before _listatipopagos is filled and before InicializarListaDePagos runs, so rows bound later find valid values.

A test should do several things. It creates a bank and a payment type with Banco enabled. It checks that the bank's Id appears in the column's DataSource and picks it on the card row. It then confirms the sale. Finally, it asserts that the payment saved for that payment type in FACTURAPAGO stores the bank's Id in ICUENTAENTIDAD.